When a minigame starts, the spin controls hide but the top bar stays on screen over the minigame. The top bar should hide along with the other controls while the minigame runs. It should come back, together with the main game, once the minigame finishes.

Right now the minigame start path sets Game.playing_miniGame, calls HideSpinControls, and posts "ReachDestination". Only the spin controls go away, so the top bar stays visible over the minigame. The completion path mirrors this. It shows the spin controls only when we are not in, or about to enter, a freespin, and then calls ResumeMainGame. Nothing in that path touches the top bar. I want the start path to call HideAllControls, which should hide the top bar as well as the spin controls. I still need to confirm that HideAllControls covers the spin controls as fully as HideSpinControls does.

On completion, I have to restore the top bar on its own. The spin controls are deliberately left hidden during freespins, so I can't just swap in a show-everything call. The top bar has no such condition, so ShowTopBar gets called unconditionally, just before ResumeMainGame. The minigame tests should assert that UI/TopBar is inactive while the minigame plays and active again after it completes, next to the existing checks on controls and the symbols panel.